Several UI scripts put conditional statements on one line without braces, for example the null check before setting `m_SkipNumText.text` or before invoking `m_ResetAction`. The project wants braces on every `if` body, so that later edits cannot silently fall outside a condition. Behaviour must stay the same.

In SkipResetButtons, the skip setup assigns `m_SkipNumText.text` inside a one-line `if`. `Btn_Reset` does the same when it invokes `m_ResetAction` after playing the button sound. Both are correct today. The risk is that someone later adds a second statement under the `if` and it runs unconditionally. Window_CW has the same pattern in its text setup, its gold-payment callback and `Btn_Yes`. It also has a `??` fallback in `GetText`, which I'm expanding into an explicit null check that returns `string.Empty`. That keeps the style of the two files consistent. Other scripts probably need the same pass.

I'm adding braces, expanding the `??` in `GetText`, and nothing else. No conditions get reordered or merged, and I'm not switching to `?.Invoke()`. That would be a behavioural refactor rather than a style fix, and with Unity objects a null-conditional can skip the overloaded null check that the `if (m_SkipNumText)` truthiness test relies on. A test should confirm that a null text field or null reset action still causes no exception, and that the skip button is still activated.